The InitFinder lookups reach FindObject through the instance reference (`this.BaseView`, sometimes `base.BaseView`), and the style varies from class to class. Every finder across the SpriteTrain and CharacterLearning code should make this call one uniform way. The same objects, at the same paths, must still be found.

Right now this InitFinder gets the main camera, SpriteParent, the shadow at "SpriteParent/影子" and the happy effect at "SpriteParent/通用开心特效01" by calling `this.BaseView.FindObject`. Other finders do the same, and at least one uses `base.BaseView`. I want all of them to write `BaseView.FindObject` with no qualifier. The likely reason is that the lookup is being treated as a view-wide call rather than something tied to the instance. That means I have to check how the unqualified name resolves. If a `BaseView` member still exists, C# binds to the member and the behaviour stays the same. If the member goes away or `FindObject` becomes static, the name binds to the type instead.

I change only the access form. The paths, the optional parent-transform arguments and the order of the calls all stay as they are. `Shadow_Transform` still depends on `Shadow` being assigned first, and the comment requiring these objects to stay under SpriteParent still applies. Every file that uses the qualified form has to change together. A test should confirm that after InitFinder runs, `MainCamera_Camera`, `SpriteParent_Transform`, `Shadow`, `Shadow_Transform` and `SpriteHappyEffect` are all non-null and point to the expected objects.